When a new bank movement is added and saved, then reopened through Modifica and saved with a new amount, the change does not land on the payment record that was just created. Editing a freshly added movement should update that same record, not another one.

Right now the save routine stamps EXTR_DT with today, commits the transaction entry, and closes that area. It then opens fPCFCBA with DranovikX.XUSE, writes the payment fields (C_MODO, C_EXTR_DT, C_OPER and the rest), commits and closes. Nothing records which fPCFCBA row belongs to the entry. The modify path probably locates the payment through the entry's RECNO and mCBAPointer, so a freshly added movement has no valid link and the edit hits the wrong record.

The fix is to leave the entry's work area open instead of closing it after its commit. After committing the payment I read sx_RecNo() into mCBAPointer and close fPCFCBA. Then I sx_Select(w), put mCBAPointer into RECNO, commit and close. Taking the number right after the payment's commit means it is the appended row's own number. I should still check that w is the entry's work area at this point. The test adds CH001 with amount 100, saves, returns, opens it in Modifica, sets 150 and saves. It should expect exactly one fPCFCBA row, CH001/150, so an edit that writes a second row also fails.